The unit tests have grown into many small, overlapping facts. The check that a kind with no unit set shows its base value should become part of the existing unit test instead of standing alone. The check on the decimals given by larger precision codes should go.

Right now a separate fact, AKindWithNoUnitShowsTheBaseValue, builds a fresh UnitsSet and asserts that the Weight unit shows 12.3456 as "12.346". It also asserts that a Unit built for eAngle with precision code 82 reports Decimals of 2. The fact just before it already works with units: it checks inch validity and that GetDoubleValue throws FormatException on "two". I'll fold the weight display check into the end of that test as a one-line assertion, keeping a short comment, and drop the precision-code Decimals assertion.

The merged line relies on a UnitsSet named units being in scope in that earlier test, and I still need to confirm that. It also assumes nothing earlier in the test sets a unit for Weight, because otherwise the base-value expectation would not hold. The assertion should still pin the exact three-decimal text "12.346". Other test files get similar trimming, so I'll check that no using directives are left unused.